When the song select status panel lists beatmap difficulties, their text sprites are created and faded in from whatever thread runs this method, not from the game thread. This can race with drawing and cause glitches or crashes. UI changes should land between game frames.

Right now the loop over beatmaps builds `diffText` and immediately calls `AddText`, adds the label to `BeatmapTexts`, starts `FadeInFromZero(300)` and bumps `CurrentHeight`. After that it runs the collected `uiActions` and calls `FinalizeStatusUI()`. All of this runs on the calling thread. If that is a background thread, it mutates sprite lists and layout state that the game thread reads while drawing. The difficulty labels are the odd ones out, since other UI work already goes through `uiActions`.

I'll move the label creation into a `uiActions` closure too, keeping the order of text and height updates. Then I'll hand the whole run of actions plus `FinalizeStatusUI()` to `GameBase.Scheduler.Add`, so it executes on the game thread. `Total++` stays immediate because it is only a count. The closure captures `diffText` and `colour`. These are probably declared per iteration, but that is worth checking so each label keeps its own values. Callers that read `BeatmapTexts` or `CurrentHeight` right after this method returns will now see them change later, which probably needs a look elsewhere. A test should check that the labels appear in the same order and at the same heights as before, and that nothing is drawn before the scheduler runs.